The networking layer has grown several overlapping ways to send a request to the game server. Some callers use `request`, some `SendRequest`, some `QueueRequest`, some `Send`, `SendPost` or `Post`. Each takes its own request type. Text from the server is also decoded through more than one helper. In the tribe panel, the promote, demote and kick actions use an old entry point. Tribe names and descriptions are decoded by two different routines. I want every tribe panel call to go through the single request path used everywhere else, with one decoding routine for tribe text, so the old entry points can be retired.

Today the promote, demote and kick methods each build a JSON payload with `action`, `playerid` and the acting player's friend id. They send it as a `data` form field through `NetworkManager.Instance.request` wrapped in a `NetRequest`, with the callback and `false` as the last argument. The tribe parser decodes the name with `NetworkManager.fromHTMLEntities` and the description with `NetworkManager.fromHTMLText`. The rest of the project is moving to one entry point, `BeginNetworkRequest`, and one request class, `NetworkRequest`, which already exists and is used elsewhere. Once every caller has moved, `request` and `NetRequest` can go. This class is the base that `GangSearch` and the other tribe panels inherit from, so it has to move with them.

For the sends, I keep the endpoint, the hashtable shape, the callback and the `false` flag exactly as they are. I only swap the manager method and the request type, so the payload the server sees should not change. I could instead leave a thin `request` shim that forwards to the new method. That would let stale callers linger and keep two names for one thing, so I update the call sites directly.

For decoding, both fields go through `NetworkManager.UnEscapeUrl`. That is a real behaviour change, not just a rename. Names and descriptions were decoded by two different helpers before, so I still need to check that the server encodes both fields in a way `UnEscapeUrl` reverses. I should also check how it handles a literal `%` or `+` in a tribe description.

The rank passed to `TribeData` stays the one-based list position `(i+1)`. Every other argument is unchanged. The other files that call the manager need the same treatment, and `GangSearch` and the attack and message screens are part of this sweep.

A test should pin down three things. Promote, demote and kick still post the same `data` JSON to the same endpoint. A tribe whose name and description contain encoded characters parses to the expected plain text. The first parsed tribe still gets rank 1.